The inventory-swap, storage-swap, weapon-equip and damage-handling code in AbstractionControllableActor uses throwaway local names such as holder1 through holder9, temp and vector. These names say nothing about what they hold, so anyone reading or changing the swap logic has to count array positions to check that quantity lands with quantity and the attached skill with the attached skill. I want these locals renamed after what they carry, so the code is easier to review and safer to change. Behaviour must stay exactly as it is.

The slot-to-slot inventory swap and SwapInventoryToStorage both copy one inventory slot into nine ints named holder1 to holder9. They then write the other side into that slot and write the nine ints back to the second location. In SwapInventoryToStorage the second location is the gameManager item box when storageMode is 0 and the EX item box when storageMode is 1. The mapping is positional: holder1 is the ID, holder2 the quantity, holder3 to holder8 are levels 1 to 6, and holder9 is the attached skill. This is correct today, but checking it means counting. Levels 1 to 6 sit at holders 3 to 8, an off-by-two that a careless edit could easily break.

The three weapon-equip paths have the same problem on a smaller scale. Main, sub and emergency each instantiate a prefab into a local called temp, in two branches each, the prefab-reference branch and the Resources.Load branch. The damage-zone and grapple handlers store the recoil vector passed to ReceiveDamage in a local called vector. The damage-zone path already has a comment calling it the recoil direction, so the name should match the comment.

I'm choosing a plain rename of the locals over pulling the nine parallel arrays into a struct or writing a helper that swaps one slot. That would be a real improvement, but it changes the shape of data that gameManager also stores in matching itemBox and itemBoxEX arrays. It would also touch code outside this file, and the request is about readability with no change in behaviour. So I'm using heldID, heldQuantity, heldLevel1 to heldLevel6 and heldAttachedSkill. Each name mirrors the array suffix it comes from, so a reader can match each pair at a glance. The instantiated object becomes weaponObject in all six equip branches. Both recoil vectors become recoilDirection, including the grapple one, which is the parent's up vector negated.

Scoping needs a look. In SwapInventoryToStorage, all nine locals are declared before the storageMode branch, so the new names must keep that scope. Each weaponObject sits inside its own if or else-if block, so reusing the name across branches is fine, just as reusing temp was. The two recoilDirection locals sit in separate nested blocks of the trigger handling: one under the invincibility check and one under the grapple-owner check. I need to confirm they do not end up in the same or an enclosing scope, because C# rejects a local that shadows another in an enclosing block. The earlier vector names already coexisted, so the same layout should compile.

Nothing outside the method bodies should change. These are locals, so no fields, serialized Unity data or public API are touched. The code after the slot-to-slot swap that moves equippedWeaponMain with its slot stays as it is. I'll search for any leftover use of holder, temp or vector in these methods, so that no half-renamed reference lingers.

Since no behaviour changes, a test should pin down what the names make visible. Swapping two inventory slots should exchange all nine fields exactly. It should also work when slot1 equals slot2. SwapInventoryToStorage should do the same against both storage modes. And the equip paths should still set owner and slotInInventory on the new weapon.